The seat mat measurement page crashes or misbehaves when only one device (or no connected client) is present. Starting the visualization divides by the client connection count, which fails when that count is zero. Tearing the page down walks the visualization control array and trips over slots that were never filled. The FPS summary assumes a second visualization control exists. The finalizer can also throw during garbage collection. The page should start, run and shut down cleanly whatever the device or connection count is. Where there is no second device, its FPS should read "-".

Today StartD2DControls computes lCount by dividing VizViewSingleton.VisualizationCount by ConnectionManager.Connection.Clients.ConnectionCount cast to long. That is integer division, so a zero connection count throws a DivideByZeroException before any controls are set up. The comment says lCount is never used later. So I only need the division to stop throwing, and I keep the assignment in place. When the count is zero, I set lCount to 0 in place of dividing. Removing the variable would also work, but guarding it keeps the intent visible and is the smallest change.

The cleanup path that disposes m_arrVisCtrls loops over every slot and calls IsDisposed on each one. The existing comment admits that StartD2DControls leaves index 1 and above empty. So a single-device setup hits a null reference during reset. I add a null check ahead of the IsDisposed check so empty slots are skipped. Filled slots are disposed exactly as before.

The statistics text builds the device 1 FPS from VisCtrls[1].RenderCounter without checking anything. That fails if the array has only one element, and it also fails if slot 1 is null. I guard on both the length and the null and show "-" when there is no control. The device 0 line stays as it is, because VisCtrls[0] is always created. A zero RenderCounter still gives 0.00 through double arithmetic rather than an exception, and I leave that alone. The raw FPS for device 1 still copies device 0's value, and I don't change that either.

The finalizer calls AbortStreamingAndListening and then ResetPage(true, true). Both run on the finalizer thread, where other managed objects may already be finalized or half torn down. An exception thrown there can terminate the process. I wrap the whole body in a try/catch that swallows exceptions. Ordinary cleanup should go through the normal reset path anyway, and the finalizer is only a best-effort fallback. Swallowing hides real errors, but from a finalizer there is nowhere useful to report them.

To test this, I would start the page with zero client connections and confirm that StartD2DControls completes. Then I would reset a page where only slot 0 holds a control and confirm there is no exception and slot 0 gets disposed. I would also check that the FPS summary shows "-" for device 1 when that slot is empty, and the usual formatted number when it is filled. Finalization is harder to pin down, but forcing a collection on an abandoned Measurement whose dependencies are already cleared should not bring the process down.